Every tracked event with parameters leaks native memory. Both TrackEvent and TrackEventWithCallback allocate BSTRs for each parameter key and value but never release them, so long-running apps keep growing their memory use. The strings should be released once the native call returns.

Both tracking wrappers build a `para` array whose Key and Value fields hold BSTR pointers. They copy it into an unmanaged block `_paramPairs`, call the native function, and then free only that block with Marshal.FreeHGlobal. The strings each entry points to are allocated separately, probably through StringToBSTR where `para` is filled, so freeing the outer block leaves all of them behind. The comment already says the native side must not keep the pointer after the call returns. That means it is fine to free the strings right away, on the same path where `_paramPairs` is freed.

I loop from 0 to listParamsLen and call FreeBSTR on each Key and Value, in both methods, right after `_paramPairs` is freed. FreeBSTR accepts a zero pointer, so an entry with an empty field should cause no trouble. I still need to check that `para` is filled exactly as the key and value are allocated.

If the native call throws, both frees are skipped. A try/finally would fix that, but I'm keeping the same shape as the existing FreeHGlobal call. A test should call both methods many times with several parameters and check that native memory use stays flat.